The asset update flow misbehaves in several edge cases. When a single asset download fails, the update never finishes, because the saved master definition keeps waiting for that download. If it did finish, the saved definition would describe files that never arrived. The progress value is NaN when there is nothing to measure. A newer bundled definition brings its entries but keeps the old manifest. A build with no bundled definition crashes. Updates should finish cleanly, keep the saved definition truthful after a failure, report 0 progress when there are no bytes, and work without a bundled definition.

Today `UpdateSavedMasterDefinition` loops until `_downloadTaskNameDict` is empty, and entries leave that dictionary only when a task succeeds. The error branch of the download callback logs the failure and raises `ErrorNeedRestart`, but it leaves the entry in place, so the coroutine never ends. Simply removing the entry would be worse. The loop would then fall through to the `_serverHaveNewVersion` branch and adopt the downloaded definition, recording hashes for files that are not on disk. So I need two things on failure. The entry keyed by the task's `SourceURI` must go, so the wait can end. A new flag, `_assetDownloadFailed`, makes `UpdateSavedMasterDefinition` return before it writes anything. The flag must be reset where the dictionaries are cleared at the start of the compare step, or an earlier failure would block later runs. The sender has to be an `AssetDownloadTask` to get the URI; I cast defensively, but the flag is set either way.

The `Progress` getter divides the downloaded bytes by the total bytes. With no tasks, or all sizes zero, that is 0/0, and the getter returns NaN into the UI. Returning 0 when the total is zero is the smallest fix. It keeps the 30-of-120-gives-0.25 behaviour intact.

The manifest problem comes from `LoadLocalManifest`. It deliberately skips the streaming manifest whenever a persistent copy exists. The newer-streaming branch in `LoadSavedMasterDefinition` calls it right after `CopyFileFromStreamingFolder`, so the entries get refreshed but the old manifest survives. I could give `LoadLocalManifest` a force parameter. Deleting the persistent manifest just before the call is more local, though, and keeps the "exists means already copied" rule true everywhere else. I'll update the comment there to say so.

A missing bundled definition leaves `_streamingMasterDef` null. The version comparison then dereferences it, and so does the `DataEntryDict` lookup in the asset root path method. I'll guard both. With no bundled definition the saved data wins, and every asset resolves to the persistent data path, which is where such assets must live anyway. If there is neither a saved nor a streaming definition, no file exists at `_savedURI` for the final re-read. I'll only deserialize when the file exists and otherwise leave `_savedMasterDef` null; the existing null check after it already handles that.

The three `WWW` objects, for the streaming manifest, the streaming definition and each copied file, are never disposed. Declaring them with `using` releases them when their enclosing scope ends. That covers the early `yield break` paths too, as long as the iterator completes or is disposed.

Tests should pin down several cases. First, after an app-config or asset download failure, `UpdateSavedMasterDefinition` runs to completion and the saved definition still carries the old hash. Second, a load with nothing to download reports progress 0, not NaN. Third, the loaded manifest is the downloaded one until a newer bundled definition is present, and then it is the bundled one. Fourth, with the bundled definition deleted, the manager loads and `GetAssetRootPath` returns `PlatformUtility.GetFullPersistentDataPath()`. The comments on `_downloadTaskNameDict`, the progress branch and the version comparison also need rewording to match the new behaviour.